If a ship is destroyed while its ranged weapon is still charging, a projectile can appear at the end of the charge from a ship that no longer exists. A destroyed ship should fire nothing, and a test should guard against this.

A ranged weapon with an activationDuration fires after a delay, probably from a coroutine or timer that RangedWeaponSystem starts when WeaponLogic.TriggerRangedWeapons raises the trigger. Nothing seems to check whether the shooter still exists when that delay ends. So a ship killed in that window can still spawn a shot, probably at a stale position or one read from a destroyed transform. The fix belongs in the system's delayed fire step. When the charge finishes, it should check that the ship and weapon still exist, using Unity's null comparison for destroyed objects, and cancel the shot if they do not. Checking only when the trigger arrives would not catch this, because the ship dies after that point.

The test pins down the case. It builds a laser with no energy cost and a 0.1 s cooldown and sets a 0.5 s charge. It runs 0.2 s so the cooldown is past. It triggers the weapon, destroys the ship at once, runs 1 s so the charge has long elapsed, and then asserts that no Projectile exists in the scene.